When a job is rendered for Dalnebex, product resolution always ends by logging "Cannot find a compatible Dalnebex Photo Book product" and building an ad-hoc product from the job's own data. This happens even when the Dalnebex product catalogue has a matching product. Matching catalogue products should be used, and the error and fallback should be kept for real misses.

Right now this method counts the sheets with ContarHojasUtilizadas into minSheets, maxSheets and pageCount. Then it goes straight to the error trace and builds a new ProductoDalnebex from paramTrabajo.Producto, the cover size TamañoTapaMm and maxSheets. The catalogue in catalogoProductosDalnebex is never asked, so every job gets the improvised product and a misleading error in the log. What I want is to call catalogoProductosDalnebex.ObtenerProducto with minSheets and tamSheet right after counting, and return its result when it succeeds. I'll declare productoDalnebex before that lookup so the fallback assigns to the same variable rather than declaring a second one, which would not compile.

I look up by minSheets and leave maxSheets for the fallback, which presumably matches the catalogue's sizing by minimum sheets. How ObtenerProducto compares sheet counts and sizes still needs a look. A test should pin down that a job whose sheet count and size exist in the catalogue returns that entry with no error trace. A job with no match should still log the error and get the fallback product.